Generating the next ID for a company and object always advances the stored sequence, even when the caller only wants to look at the upcoming value without reserving it. The caller's choice should be honoured, so previews do not burn numbers and leave gaps.

The method builds a batch that calls SP_GETNEXTID with @ISUPDATE hard-coded to 1, passes only @comCode and @objID as parameters, selects the output @p5, and returns companyID followed by p5 left-padded with zeros to the given digit count. Because the flag is a literal, every call tells the procedure to update the counter. The method probably already receives an isUpdate value that it ignores, so callers asking for a read-only peek still consume an ID.

Instead of building two command strings, or splicing the value into the SQL text, I'll bind @ISUPDATE to a parameter filled from isUpdate, just like comCode and objID already are. I need to confirm that isUpdate is in scope with a type GetDBParamInt accepts, and that the helper exists next to GetDBParamString; if isUpdate is a bool it needs converting to 0 or 1. A test should check that two calls with isUpdate of 0 return the same ID, and that a call with 1 advances it.